On devices that report an unknown device type, the Bluetooth scan permission check still goes through the Android platform permission path. It should report the permission as granted there, matching how the geolocation service already treats such devices. This keeps Bluetooth scanning consistent on these devices.

Right now CheckBluetoothScanPermissionStatus in AndroidPermissionService always consults the platform. Below API 31 it checks location permission, because scanning is gated by location there, and from 31 up it presumably checks the scan permission itself. Nothing looks at DeviceInfo.DeviceType. GeolocationService reportedly treats an unknown device type as granted. So on such devices the two services can disagree, and the platform query may behave oddly or report a denial.

I'll add an early return of PermissionStatus.Granted when DeviceInfo.DeviceType equals DeviceType.Unknown, placed before the API-level branch so it covers both paths. That needs the Microsoft.Maui.Devices using. I prefer this to adding the check in each branch or in callers, because the service is the single place that answers the question. I should confirm that GeolocationService uses the same condition, and whether any request method in this class needs the same treatment. A test should fake an unknown device type and assert Granted regardless of API level. Known device types should still follow the existing checks.